The scripted driver cannot reach several things a player does. There is no way to type text into an input field. A command can only target contexts reachable from ContextMgr, not ones held by objects in the scene. A command argument can only be text or a number, never another context. Touch only lets the role meet an object, so a thrown monster hitting the boss cannot be reproduced. Tests such as the exchange code, level picking and boss damage currently poke internals directly. They should be able to drive these through the same commands a user would issue.

Today the dispatcher handles frames, wait, click, command, key, touch, show and quit. Command and Show both look paths up only through Context.Resolve on ContextMgr.Instance, so any context that lives on a ContextHolder in the scene is invisible to them. Argument returns the raw text for object parameters and otherwise runs Convert.ChangeType, which cannot produce a context. Touch takes a single object and makes every MonoBehaviour under the role hear OnTriggerEnter with that object's collider. The object's own scripts never hear anything, and two arbitrary objects can never meet.

For lookups I want one resolver that Command, Show and Argument all share. It first tries ContextMgr as before, so existing paths keep their meaning. Only when that yields null does it treat the first dotted segment as the name of a ContextHolder in the scene that has a context, and resolve the rest against that context. A bare name returns the holder's context itself. I considered registering extra contexts on ContextMgr, but holders are what the UI actually binds to, so reading them directly matches what a player sees. If neither lookup matches, the resolver returns null. Command will then fail at target.GetType() with a null reference, which is at least loud.

For Argument, primitives and strings keep going through Convert.ChangeType and object still gets raw text. Anything else is resolved as a context path. That lets "command SelectLevel.SelectLevel SelectLevel.Level2" pass the level context as the bound value would. A parameter type that is neither primitive nor string, an enum for example, would now take the path route instead of conversion. That still needs a look if such a command exists.

Typing sets the InputField's text and then invokes onEndEdit with it, which mirrors a user finishing an edit. The command splits on the first space, so the path part cannot contain spaces, while the text can. An empty text is allowed when nothing follows the path. Listeners then do the real work. For the exchange code, the scene setup needs an onEndEdit listener that copies the text into the context's enterText, and a SureButton click wired to ClickSureBtn. That way the test can type and click instead of writing to the context.

Touch becomes symmetric. Touch(a, b) gets or adds a collider on each side, and each side's scripts hear the other's collider. Touch(go) becomes Touch(role, go), which also means the touched object's own scripts now hear the role. Scripts may check the player's tag, so the role needs the "Player" tag in the scene setup. Names can contain spaces, so the string form first tries the whole argument as one path. Only if that finds nothing does it split on the first space into two paths. Paths with repeated sibling names need "name#N" support in Scenes.Find for the coin test.

Tests should pin down several behaviours. Typing a code that was never issued and clicking sure must show errorTf and leave gold and stored codes unchanged. Picking level 2 through commands must make GlobalVarMgr.CurLevel equal 2 with no errors. Touching a monster, pressing A, and then touching the thrown inactive monster against the boss must lower the boss's curHp. Touching a coin by its indexed path must work through "touch".